The unit configurator's Delete and EnsureUnitTables code no longer builds against the reworked database access layer and the rest of the configuration classes. It still imports namespaces that have been reorganised, opens contexts through a factory call that is gone, refers to configuration fields by names the class no longer uses, casts the unit editor to the old editor type and calls the old table helper. I want this code brought in line so the project compiles again. Deleting a unit and ensuring its audit tables must behave exactly as before, in both logging and plain connection modes.

Today Delete only acts for one fixed controlGUID and a known unitId. It resolves the unit's table names through the editor returned by Edit and looks up the default archive in the global configuration. It then picks a mode: a null connection, or one that is a DBConnectionLogger, gets a DBContextLogger with the default archive. Any other connection gets a plain DBContext. It deletes the unit's rows from audit_formats and audit_adv_formats under the archive's dbScheme, then removes the unit from the in-memory configuration. EnsureUnitTables uses the same mode rule and makes sure both audit tables exist with the key "id, unit_id".

The cause is purely on the API side. DBAccess is now a type that is imported statically, not a namespace, and the editor type now lives in namespace A. Contexts are no longer built by a static DBContext factory. They come from the connection itself, through CreateDBContextLogger on a DBConnectionLogger and CreateDBContext on a plain connection. The sibling Create method is being moved to the fields m_ArchiveConfig and m_GlobalConfig, and Edit already uses m_ArchiveConfig. Edit now hands out an instance of the class named cd896da54cbbcd510c2c0416213e2605f, so the cast before GetTableNames has to target that type. The reason for the name is unclear, but it has to match. The table helper this file calls is now CreateTable, not EnsureTable.

I keep the change mechanical rather than restructuring the two-context pattern. The dual using blocks, with one context always null, are awkward, but the sibling Create method uses the same shape. The mode choice, the null-conditional script logger and the commit-even-when-empty behaviour are all comments I want to stay true. So I swap each factory call for the connection-based one, rename the field references, adjust the cast and the helper name, and leave the control flow untouched. I drop the unused Plugins, PluginsHelper and Client imports and add the static DBAccess and namespace A imports, matching the other configuration files.

The edge case I worry about is the null connection. When no connection is passed, the logging branch is taken and dbConnection1 is null. The old static factory received that null as an argument. Now CreateDBContextLogger is called on it. That only works if CreateDBContextLogger is an extension method that tolerates a null receiver and supplies a default connection. The Create method's comment says a null connection also takes the logger path, so this is probably designed for. Still, I need to check the definition before relying on it. The plain branch is safer, because it is only reached when the connection is non-null and not a logger.

Beyond this file, Create, Edit and the column type lists are being updated the same way. Edit must return the same editor type I cast to, and CreateTable must keep EnsureTable's parameter order: connection, transaction, scheme, table name, index name, key columns, callback. I should confirm both, along with the transaction handling. EnsureUnitTables still takes the transaction from the context rather than the argument, and that should stay.

Tests should pin down several cases. An unrecognised controlGUID returns false without touching the database, and so does an unknown unitId. A DBConnectionLogger, or a null connection, goes through the logging context. A plain NorneniaDBConnection goes through DBContext. In both modes the audit_formats and audit_adv_formats deletes carry the dbScheme prefix and the unit id. The unit is removed from the configuration only after the deletes succeed. For EnsureUnitTables, both tables should be requested with "PRIMARY" and the single joined key string "id, unit_id".